The prefab definitions are only created when the flight scene builds. That means the powerups, default obstacles, widgets and dialogs that the code reaches as constants are missing while the game loads and sits in menus before a run. They should exist from the first scene onward.

Right now FlightScenes builds the PrefabDefines object in the middle of setting up the game scene. Its defaultObstacles comes from the default GeneratorConfig's obstacleSet. The "GameLoad" scene only creates the GameLoader and the AdManager with its cover. Anything that reads PrefabDefines during loading or from the menus, such as widgets, the rate-us, Facebook or video-reward dialogs, or the powerup list, finds nothing until a run starts. A test that boots to the main menu would hit exactly this.

I'll pull the defines into their own FlightScenes.prefabDefines and call it from the "GameLoad" registration, next to the ad manager. The defines then live in the first scene. The default obstacles now come from obstacleSet() directly instead of through the config. The config no longer receives an obstacleSet, so I still need to check that the generator falls back to the defines for it. The player setup stays in the flight scene. A test should boot to the main menu and find the defines already populated.